The checklist item for photographic evidence ("obrigatório para 10.2") tests the penetration type against a name that does not match the current enum values, so its exemption for the 10.1 case is wrong or does not build. Case 10.1 should count as satisfied without a photo. Case 10.2 should still need an attached photo.

The checklist entry "Evidência fotográfica anexada" sets Verificado when TipoPenetracao equals TipoPenetracaoEnum.Impede_10_1, or when an attachment has TipoArquivo "Foto". The enum values in use are now NaoImpede_10_1 and Impede_10_2. The form that builds the entry maps SelectedIndex 1 to Impede_10_2 and anything else to NaoImpede_10_1, and the Observacoes line on this same item already tests Impede_10_2. So Impede_10_1 names neither value. The exemption should target NaoImpede_10_1, the case where the photo is not required. I keep the Any over Anexos as it is.

The right outcome is: for 10.1 the item is verified with no attachments at all; for 10.2 it is verified only when at least one "Foto" attachment exists. Tests should pin down those three cases: 10.1 with no attachments, 10.2 without a photo, and 10.2 with a photo. Other code that still uses the old B1/B2 names or Impede_10_1 probably needs a look too.